Several UI control test classes each carry their own private copy of a fake designer container and site that report DesignMode. The copies differ slightly in shape and constructor signature. The test project should have one shared definition that every test class uses, so fixes stay in one place.

Right now ToolbarsTests, ContainersTests and EditorsTests each nest a private DesignContainer whose CreateSite returns a DesignSite with DesignMode set to True. MiscTests has a standalone DesignSite whose constructor takes only the component and whose Container property returns Nothing. The ContainersTests version also takes the site name. Four near-identical fakes is drift waiting to happen. I'll move one Friend DesignContainer and one Friend DesignSite into their own file in the test project and delete the nested copies. I'm modelling it on the compact ToolbarsTests form, with auto-properties and DesignMode defaulting to True.

The shared DesignSite constructor takes the component and the container. MiscTests calls it directly without a container, so those two calls become New DesignSite(b, Nothing). That keeps their current behaviour of a null Container.

The ContainersTests copy set Name from CreateSite's name argument, and the shared site does not. I should check whether any ContainersTests assertion reads Site.Name.

No new test is needed. The existing design-time tests, such as the rounded-region checks in MiscTests, should pass unchanged.